Calling StartEmit on the UI particle system while it is already emitting leaves the earlier emission running, and EndEmit then stops only the latest one, so stars keep spawning forever. The interval argument given to StartEmit also seems to have no effect. Restarting emission should replace the old one, and the interval should be honoured.

Right now StartEmit resets emit_next_time to Time.time and stores the result of StartCoroutine(Emit(position, area_range)) in emit_coroutine. A second call overwrites that handle, and the comment already admits the consequence: the first Emit loop is orphaned, and its while(true) has no way to be stopped except StopAllCoroutines or disabling the object. StartEmit takes an interval, but it never passes it to Emit, so the spacing between stars probably comes from somewhere other than the caller's value.

The simplest fix is for StartEmit to call EndEmit before it starts the new coroutine, so there is only ever one live emitter. Keeping a list of coroutines would only make sense if several emitters were wanted at once, and nothing asks for that. I still need to confirm that EndEmit copes with a null emit_coroutine on the first call. I will also pass interval into Emit, and check that the loop uses that value instead of any stale field. A test should call StartEmit twice, then EndEmit, and confirm that no more stars appear and that the spacing between stars follows the given interval.